This code still gets the default storage location (Standardlager) through the old LagerModul namespace. The storage-management types are moving to WaWi.Artikel.Lagerverwaltung, so that reference needs updating or the file stops building. The reservation comparison must keep resolving the same default location ID as before.

The reservation comparison reads the default storage location ID from LagerModul.LagerEinrichtung.GetEinrichtung().Standardlager.ID. The comment beside it explains why this matters. That ID is the fallback in the query's COALESCE with {3}, and it is also the default for the reservation row in lplId. If the two sides ever used different defaults, every row would look moved. Other files in this migration swap their using LagerModul imports for WaWi.Artikel.Lagerverwaltung, so LagerEinrichtung probably lives there now and the old qualified name will no longer resolve.

I'm fully qualifying the call as WaWi.Artikel.Lagerverwaltung.LagerEinrichtung instead of adding a using. The name was already written out fully here, and spelling it out avoids clashes with namespaces that still begin with LagerModul, such as LagerModul.Konsistenzcheck. The file's other LagerModul references still need checking. A test should confirm that stdLagerpltzId matches the configured Standardlager and that unmoved reservations are not reported as moved.